Two methods that load recent Jira servers each parse a JArray into a local variable and then return that variable straight away. This adds noise without adding meaning. I want these spots tidied so each returns the result directly, with behaviour left exactly as it is.

There are two spots. In one, the code reads the file at recentJiraServersFileInfo.FullName, parses the text with JArray.Parse into recentServersJArray, and returns that variable. In the other, after confirming _RecentServersJObject[_Properties[Type]] is not null, it casts the value to JArray into a local of the same name and returns it. Neither local is read again, logged or changed, so both are just pass-throughs.

Returning the parse result and the cast result directly keeps the same semantics. A malformed body still makes JArray.Parse throw inside the same try, so the existing catch still handles it. A value that is not a JArray still fails the cast at the same point. The null check stays ahead of the cast. Since behaviour does not change, no new test is needed. Existing tests for a bad file and a missing key should still pass. This pattern may appear in the other files being touched, which is worth a look.